If the background watcher for Pelsara clients fails, for example because nothing is listening on the configured zero pipe, the whole app must keep running rather than shut down. Nothing guards this today. I want an automated check that a faulting watcher leaves the host alive, so a later change cannot quietly turn a lost connection into an app exit.

The host comes from `new Bootstrapper().Bootstrap(false, args)`, and `PelsaraClientsBackgroundWatcher` is registered as an `IHostedService` with an `ExecuteTask`, so it is probably a `BackgroundService`. By default the generic host stops when a background service throws. I still need to check whether the bootstrapper already overrides that behaviour. If it does not, this test will fail and point to where the fix belongs. Because only this test file changes, the test mainly pins the intended behaviour.

To force a failure without mocks, I pass `--ZeroPipeName=zero-test-nobody-listens` so the watcher cannot connect. This relies on the watcher throwing rather than retrying forever, which I should confirm. I wait on `ExecuteTask` with `ContinueWith` to swallow the exception, capped at 15 seconds. A short delay then gives the host time to react to the fault. The test asserts `IsFaulted` so it proves the failure path actually ran, and asserts that `ApplicationStopping` is not cancelled. The file also needs a using for `Pelsara.App.Services`.